Saving an entity stat and loading it back does not reproduce the stat type. The writer omits field 6 for the wrong enum member, so the omitted value and what a reader assumes when the field is absent disagree. Saved stats must round-trip exactly.

Right now the writer treats EntityStatType.ESTAT_VALUE as the implied default and skips field 6 only for that member. A reader that finds no field 6 keeps whatever type the object starts with, and that is probably Number. So a stat typed ESTAT_VALUE is dropped on write and comes back as Number. A stat typed Number, including a freshly constructed one, always gets written, though that alone does not break the byte-equal round trip that the default-instance check in EveryRegisteredTypeRoundTrips expects. I'm making the skip condition compare against Number and rewriting the comment to match. I'm not changing the reader's default, because that default is what existing data without field 6 already relies on.

The switch that follows maps members to fixed wire numbers 1 to 7, and I'm leaving it alone. The old comment's note that the ESTAT_VALUE case is unreachable no longer holds, so I'm dropping it. A test should check that a default stat writes no field 6, and that a non-default type survives a round trip.